In the settings editor, the Live View button does not give a working live view. No live window opens, the editor stays on screen, and the browser window is never docked. The editor also ignores which profile the browser reports as active, so the selected entry can differ from what the browser is running. The URL controls in a profile's browser settings cannot take the current address from the toolbar or send an address to the browser. The wanted result is a usable live view tied to the running browser and a selection that follows the browser's profile.

Right now the main window builds a BrowserSettingsPipeCtrl with no BrowserName and wires only NavigationStateAction into the toolbar view model. When Live View is clicked, LiveViewClickAction just creates a Helper.DockWindow from whatever SettingWindowGridSnapShot already holds and registers an OnCloseOwnerAction that copies the toolbar URL back and calls Show(). Nothing finds the browser's window, nothing opens a LiveWindow, the editor is not hidden, and DockOwner is never called. So the button does close to nothing useful. The pipe controller probably also needs a name so packets carry a sender id and the browser process can be found. The pipe tests expect "hc_browser" as IdSender.

I will set BrowserName to "hc_browser" and reuse that name for the window lookup. The click handler becomes async. It awaits Helper.DockWindow.FindWindowHandleViaProcess with that name and stores the result in SettingWindowGridSnapShot. If the lookup throws, I log it through Logger.WriteError and go on, because the live window is still worth showing even with nothing to dock. In that case the snapshot simply keeps its previous value. After that I set IsLiveView, build a LiveWindow from the shared toolbar and profile view models, show it, and hide the editor. Then I give the DockWindow the live window's handle through WindowInteropHelper and call DockOwner. The handle only exists once Show has run, which is why the order matters. When the owner closes, IsLiveView goes back to false before the editor reappears. Building a second pipe controller inside the live window was the other option, but the editor's live view should share the editor's connection and toolbar. The separate-pipe constructor on LiveWindow is meant for the showDialog start path.

For following the browser, SettingsChangeAction moves the default collection view of EmbeddedSettingViewMList to the entry whose BrowserInfo.Id matches the reported data. I use the default view instead of a selection property because the list control probably binds to it with IsSynchronizedWithCurrentItem. That is worth confirming. If no Id matches, FirstOrDefault yields null and the current position moves off the list. I also need to check which thread the pipe raises this callback on. If it is not the UI thread, touching the view needs dispatching.

Each profile's browser settings view model gets SetUrlFunc, which reads the toolbar's Url, and SetUrlToNavigationAction, which sends NavigationCmd.Navigate with the URL over the pipe. That mirrors what the live dialog wires up. Because the lambda is async void, any exception after the guarded lookup would be unhandled, so the code that follows should stay simple.

Tests cannot easily drive the window, but the pipe behaviour they rely on can be pinned down. A navigate command should reach the browser carrying the given URL with "hc_browser" as sender, and a failed window lookup should produce a log entry instead of a crash.